The prepay charge report and its CF variant only filter by supplier today. Every prepayment bill a supplier has ever had comes back, whatever its date. Users reconcile prepayments month by month, and they need these two screens to accept a begin and end date the way the other period-based reports do. Bills outside the chosen period should be left out. Both variants must behave the same, and the columns they offer, such as the purchase order column, must stay available when a date range is applied.

At present the tests query RptPrepayCharge and RptPrepayChargeCF with only popupEditE1 and bmsSupply. Supplier S02 then yields 2 rows, which fits a query with no date condition at all. Neighbouring screens such as RptPreReceiptTrack and RptPurchase already take dateBegin and dateEnd. The prepay pair is the odd one out, so I'll give both screens a date range that limits the bills by date. The shared query or screen definition behind them probably needs it too, and I still need to check where that lives. I'll keep the range inclusive on both ends, matching how the other screens treat dateBegin and dateEnd.

With the filter in place, a call without dates would behave differently, or might not be valid at all. So I'll update every test that touches these screens to pass an explicit range and not rely on a default. The row-count case for S02 moves to June 2024, 2024-06-01 through 2024-06-30, and expects 1 row. That assumes one of S02's two bills falls outside June in the fixture data, which I should confirm. That case shows rows outside the range really are dropped.

PrepayCharge_OffersThePurchaseColumnOfItsBills covers both screens for S01 and S02. I'll widen its range to 2024-05-01 through 2024-06-30, which should cover all the relevant bills. It should still see P0001 and P0002 in the 采购单 column, so the column keeps working under the new filter. The CF variant gets exactly the same inputs and expectations so the two can't drift apart.